In the player info UI class, the parameter and local variable names often say nothing about what they hold. Several methods take a screen or world position under the name `vector3`. `MountainJump` takes a crystal amount under the name `num`. The damage handler floors the hit into a `num`, and the tween helper calls its TweenScale `component`. A reader has to trace every call to work out what each value means. The class should read on its own, with names that say what each value is, and nothing about how it behaves should change.

The class already holds its logic in a small number of methods. `AddGoldCoin`, `AddCrystal` and `PlayerDrainLife` each pass a `Vector3` straight into `BoomScript.OnBoom` as the starting point of a flying currency burst. All three call that argument `vector3`, which only repeats its type. `MountainJump(int num)` writes the number into the Text under `OreMountainJump` and plays the "UIAnim_MineProgressTextUp" animation. The nearby comment says `HasGetCrystal` is shared with `AddCrystal`, so the number is probably a crystal amount, but the name `num` does not say so. In `ShowDamage`, `num` holds `Mathf.FloorToInt(damageDetails.Damage)`, and a value of zero returns early. In `TweenScaleATrs`, the TweenScale fetched from `trs` is called `component`, and the comment above it also says "component is null".

The problem is only readability. Every one of these names is generic, so the intent lives in the call sites and in the comments instead of in the code. Nothing is broken. What is missing is that the method bodies do not explain themselves.

I am renaming in place and leaving the code's structure alone. The `vector3` arguments become `position`. I use that word rather than "worldPosition" because `AddGoldCoin` takes a `world` flag, which suggests the same argument is not always in world space. `MountainJump`'s argument becomes `crystals`, the damage local becomes `damage`, and the tween local becomes `tweenScale`. I also update the comment in `TweenScaleATrs` so it names `tweenScale` and still matches the code. I could wrap the repeated `OnBoom` calls in a helper or pull the `HasGetCrystal` check into one place, since it appears twice. That would change structure in a change meant to carry no behaviour at all, and it would mix a refactor with a rename, so I leave it for later.

C# parameter names are part of a method's surface for any caller that uses named arguments. Before renaming `coinCount`'s neighbours or `MountainJump`'s parameter, I still need to search for callers that write `vector3:` or `num:`. `MountainJump` is public, and it may sit behind `IPlayerInfoDisplay`. Interface parameter names do not have to match, but matching is better, so the interface declaration needs a look. If it uses different names, I may rename there too for consistency. Local renames in `ShowDamage` and `TweenScaleATrs` have no outside effect. I have to check that each new local does not shadow a field. `damage` and `tweenScale` should be checked against the class's members.

The same kind of cleanup is going on in sibling classes at the same time. The daily reward UI gets clearer names for its elapsed-time locals and its callback flag, and the custom tween position class renames its `temp` vector. I keep this file to renames only so it matches that effort and stays easy to review.

Behaviour is unchanged, so a test should pin down what already happens. A gold or crystal gain should still call `OnBoom` with the same position, count, currency type, callback and target. A fractional damage such as 0.7 should still floor to zero and show no blood drop. `MountainJump` should still write its number into the Text and play the animation. In practice, compiling the project with every caller rebuilt, plus a quick play-through of gold, crystal, drain and damage events, covers it.